The IL2CPP binding for the Rewired ConflictEnumerator cannot find its native CleanUp method. The lookup passes the return type as "Void", not the fully qualified name that other lookups use, so the method pointer probably resolves to nothing. Cleanup calls on this enumerator then fail at runtime. The lookup should resolve correctly.

In the static initializer for ConflictEnumerator, NativeMethodInfoPtr_CleanUp_Private_Void_0 comes from IL2CPP.GetIl2CppMethod with the name "CleanUp" and the return type string "Void". Elsewhere in the project, such as the HasRule lookup on EntryRecord, the return type is passed as "System.Void". That suggests the resolver matches on the fully qualified type name, so the short form probably misses and leaves the pointer unresolved. I will change the string to "System.Void". The field names and method name stay the same.

I could switch to a token-based lookup like GetIl2CppMethodByToken, which some classes already use. But I don't have a token for this method, and the name-based call is correct once the type string is right. The same mistake appears in other nested enumerators: Finally on ConflictInfoEnumerator4 and ElementAssignmentConflictEnumerator, Cleanup on the ActionElementMap and ConflictInfo enumerators, and the _ctor lookups in UserData. I should fix those together, and a search for other bare "Void" arguments is worthwhile. A test should check that each of these method pointers is non-zero after the class is initialized.